Two problems with the reports (issue 90). First, on the Attendance Sheet Status report, when a provider's payment technician is one of the specialists offered in the report's criteria list, the status should print that specialist's name; today it probably does not. Second, after someone uses "Remove logo" on the Agency screen, the NORRARA and ZalveVex attendance sheet layouts should still print. That action keeps the agency's image row but empties its image, and the layouts probably fail on that. Both reports are used routinely, so they need to work in these ordinary setups.

Both failures come from data shapes the existing tests never build. The status test suite only prints the report with a division and a provider. The logo test only prints layout 49 against the seeded agency, which has a real image row.

For the payment technician, the criteria's PaymentTechnicianIDList draws from tlkpSpecialist. The report's name lookup probably resolves tblProvider.PaymentTechnician somewhere else, or joins in a way that drops the specialist. I still need to check that query, and fix the lookup rather than the list, so the list and the printed name agree. The test looks up the seeded specialist "Spec" & T by LastName and sets it as the provider's PaymentTechnician. It passes that ID in PaymentTechnicianIDList and asserts that "Sam Spec" & T appears in the PDF. That pins both the filter and the first-name-plus-last-name rendering.

For the logo, DeleteLogo on /Setup/Agency/Edit/1 probably leaves tblAgencyImage with a null or empty Image. The NORRARA and ZalveVex layouts likely load that row and hand the bytes straight to the image renderer. The layout code should treat a row without usable image bytes the same as having no logo, rather than adding a special case in the Agency screen.

The test drives the real form action through CallForm, so it exercises whatever DeleteLogo actually writes. It then prints both layouts, 49 and 54, and checks the child's name in each layout's own format ("Kid" & T & ", Kim" versus "Kim Kid" & T). Since other tests share agency 1, a Finally block puts the image row back to a '\x00' image with the octet-stream type. That keeps the shared state from leaking, even when an assertion fails.